When I change an existing title box through its right-click settings menu, I can clear the text (or leave only spaces) and press OK, which leaves an empty title. Creating a new title already refuses empty text. Editing should refuse it the same way, with the same message, and let me correct it or cancel.

The OK handler that the title dialog passes to AddButtons copies text.Text, boxNum and the alignment index into the dialog's fields. When a title is being edited (title != null), it also resizes that title. It never checks the text. For a new title, ToolTitle rejects empty text later. An edit has no such step, so a blank string goes straight onto the existing object. I check in this handler only when title != null, so new titles are not refused twice. I trim before checking, so whitespace-only counts as empty. I reuse the "tool_title_text_not_empty" message and return false, so the dialog stays open and nothing is copied. Otherwise the handler returns true.

Returning bool means the callback type AddButtons expects must allow a refusal. I still need to look at whether it already does. A test should open the settings menu on a title box made as the page loader makes it. It should enter " " and confirm OK is refused with that message. Then it enters "Budget", presses OK, and checks that the title's text field holds it. Finally, it checks that cancelling with other text leaves "Budget" in place.